Several Borland.Delphi runtime types (TAliasTypeAttribute, TClass, TAliasTypeBase, TClassHelperAttribute, TObjectHelper, TClassHelperBase, TMethodAttribute, MessageMethodAttribute, TUnitNameAttribute, TSetElementTypeAttribute) are now declared in more than one source file. Each file claims the full class, so the same fields, constructors, properties and methods appear twice and the assembly cannot build. Every type needs a single definition that still has all of today's members, attributes and behaviour: Free's notify order, ClassName's traditional names, InheritsFrom's null handling and the rest. The Delphi-compiled RPN calculator sample depends on this runtime and needs it to build.

In this file each of these types is a complete, non-partial class. TAliasTypeAttribute holds FAliasType and its AliasType property. TClassHelperAttribute holds FHelperFor and FHelperIntf with two constructors. TMethodAttribute, MessageMethodAttribute, TUnitNameAttribute and TSetElementTypeAttribute each hold a backing field, a constructor and a Browsable(false) getter. TObjectHelper carries the static Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodName and FieldAddress. TAliasTypeBase has instance wrappers for Free, ClassType, FieldAddress and Dispatch. Other files now declare the same classes as partial and define several of these same members, such as FHelperFor, FHelperIntf, ClassType, ClassNameIs and ClassParent. The result is duplicate type definitions and duplicate members.

Renaming or deleting one side wholesale would break the many call sites that use TObjectHelper.Free, TUnitName and the rest. So I am making every type here partial, and each member will live in exactly one file. In this file I keep the static constructors that run Borland.Delphi.Units.System's class constructor, the nested *Factory classes, TAliasTypeBase's static TMethod(4) forwarders, MethodAddress and Dispatch on TObjectHelper, DispatchInstance and FreeInstance, and TClassHelperBase's constructor. I drop whatever another part declares. The nested factories can stay because the other parts name their nested classes MetaClass, so the names do not clash.

Class-level attributes on partial declarations are merged, so I have to watch for duplicates. The other file already puts AttributeUsage and TUnitNameAttribute on TMethodAttribute, so I drop both here. If I kept them, AttributeUsage would appear twice, and TUnitName would too, which its own AllowMultiple=false forbids. I drop them from MessageMethodAttribute as well, but I still need to check that another part carries its AttributeUsage(Method, AllowMultiple=false). If none does, the attribute silently falls back to the default targets. For TClassHelperAttribute and TAliasTypeAttribute it goes the other way: the other file drops the attributes, so they stay here. A type may have only one static constructor across all its parts, and here I keep mine while the shown other parts do not declare one. I remove TObjectHelper's parameterless constructor. TClassHelperBase keeps its constructor here.

There is a gap to close. The TObjectHelper part I can see in the other file also drops Free and ClassName. Yet FreeInstance still calls TObjectHelper.Free, and the TAliasTypeBase forwarders still call ClassName and MethodName. InheritsFrom, MethodName and FieldAddress leave this file too. I need to confirm that each of these lands in exactly one remaining part with the same semantics. For Free, IFreeNotify.BeforeFree runs first, then VCLFreeNotify, then Dispose, and only for non-null IDisposable objects. For ClassName, TObject, TGUID and TClass apply only when TraditionalClassNames is set, and VCLGetClassName can override the result. InheritsFrom returns false when either side is null. The same check applies to TAliasTypeBase's instance Free, ClassType, FieldAddress and Dispatch, and to TClass's constructor and GetOriginalType.

I also remove SetElementTypeAttributeFactory. I need to grep for references to it and confirm that TSetElementTypeAttribute's field, constructor and ElementType property exist in another part. The other file's switch from the unclear `a` and `_Class` names to ClassReference has to be consistent too, or the parts will disagree on signatures.

A test should first confirm that the runtime assembly and the calculator sample both compile. Then reflection should pin down that TMethodAttribute and MessageMethodAttribute keep their AttributeUsage targets and that every type carries exactly one TUnitName. Behavioural checks should cover ClassName with TraditionalClassNames on and off, the order of notifications in Free, InheritsFrom with null arguments, and ClassNameIs ignoring case.